Shared wizard code has no uniform way to ask the current page how many items the user has selected, such as domains or indicators. It would have to know each concrete page type. Every page should be able to report this count, defaulting sensibly when it has no selection. The page base class should also stop referring to the old message-box namespace.

The page base class already lets pages customise shared behaviour through small virtual hooks, such as CanShowAdditionalInformationMenu returning true by default. I want the same kind of hook for a selection count: a virtual method returning 0 in the base class. Pages with a selection can then override it. TopologyViewModel, for example, already tracks TotalSelectedDomainsCount, and its override probably just returns that. The indicators selection page probably needs one too. I prefer this to a separate interface or to casts on concrete view models in the caller, because it follows the existing pattern and every page answers without the caller branching. Pages with nothing to select, like the EULA page, correctly fall back to 0.

Other files now alias MessageBoxCommon from SecurityAssessmentTool.Controls. So the using of SecurityAssessmentTool.Common.MessageBox in this file is stale and should go. I still need to check that nothing else here relies on it. Tests should pin down that a plain page reports 0 and that an overriding page reports its live selected count as the selection changes.